The same block that snapshots the six field panels' first locations and puts them back there is copied into pnlFieldLocation in more than one form. Those copies can drift apart. I want a single shared implementation so every form resets its field panels identically before rearranging them.

Right now pnlFieldLocation builds an array of pnlField1 through pnlField6. If pnlFieldHome is still null, it fills it with each panel's current Location. It then moves every panel back to its stored spot, and only after that does it shuffle panels into each other's places depending on visibility, for example putting pnlField6 where pnlField5 is when pnlField1 is hidden. The reset matters because the shuffle is relative: without it, repeated calls would compound the moves. The other form repeats this block word for word.

I'll move the logic into a static helper on WindowLayout that takes the home array by ref, so the lazy first capture still writes back into each form's own field. The controls come in as params in the same order, since the indices must line up with the snapshot. The first call still records the locations before anything else moves. A test should call pnlFieldLocation twice with different visibility and check that the second layout starts from the original positions.